Label layouts are meant to be in hundredths of an inch, but the editor actually treats positions and sizes as 1/96-inch screen pixels. As a result, text measurement and printed output come out slightly off in size. The unit everywhere should be 1/96-inch pixels, so that text fits and prints correctly, including on Mono.

In this file, the doc comments on iPrintableControl and iScalable say ActualPosition is in hundredths of an inch. The text-fit check agrees with them: it measures m_PrintText in a 1x1 bitmap whose resolution is set to 100 dpi, so one pixel counts as 1/100 inch. If the stored coordinates are really 1/96-inch pixels, that measurement is off by the 100/96 ratio, and text judged to fit can wrap or clip differently when printed. I'll switch the measuring bitmap to 96 dpi and fix both comments so the stated unit matches.

Other places have to agree with this. cPanel's comments change the same way. Its PrintSize currently returns the raw PrintWidth and PrintHeight; it should convert them to hundredths of an inch, rounding each dimension. The Mono print handler should stop using the 0.72 translate factor and draw in points instead. A test should check that a string which just fits a given ActualPosition.Width at 96 dpi is accepted, and that PrintSize scales by 100/96 with rounding.